When an AT command times out and the modem answers it later, the late answer is read as the answer to the next command. In that case AT+CSQ gets the earlier command's reply or its OK. Each command must only get the response that comes after its own echo, so that one slow reply does not corrupt every later exchange.

The response parser splits the buffered text into lines and returns once it sees a final result: OK, ERROR, NO CARRIER, +CME ERROR: or +CMS ERROR:. The echo is skipped only when it is the very first line. If a command timed out, say AT+CGMI with a zero wait, its reply and OK are still in the buffer when AT+CSQ is sent. The parser then collects the manufacturer text, stops at that stale OK, and returns it as the answer to AT+CSQ. I want the echo to serve as the anchor. Anything before a line equal to the echo is discarded. Collection and final-result detection start only after the echo. If the echo appears again, the collected lines are reset. Until the echo arrives, the parser returns null, so it waits for more data.

This depends on the modem echoing commands. I need to check that echo is on, or that callers never turn it off, or responses would never complete. The test harness now sends an AT and waits for OK before the tests run, so start-up noise does not interfere. The test should send AT+CGMI with a zero wait, expect an empty string, and then check that AT+CSQ still returns "+CSQ: 20,99".